Many dialog forms each declare their own private copy of the Win32 SendMessage import. They also each unpack the SelectedElement data from a window message's lParam inline. The copies differ slightly: some use Declare, one uses DllImport with SetLastError, and one is marked Ansi. Each form has to get this right separately. I want one shared way to send and to unpack these messages across all the forms, so they behave consistently and are easier to maintain.

In this point editor, frmPointEditor declares SendMessage itself. Its WndProc handles messages 1027, 1025 and 1026, and in each branch it calls m.GetLParam(GetType(SelectedElement)) to read the selection set. After that it loops over Count, Name, and the coordinate fields. Several other forms repeat the same pattern: PtTangTwoArcs, PtProjChain, PtLocation, CalcBearDistSeriesPts and CalcAngleBetween3Pts. The declarations drift between them. PtTangTwoArcs uses a DllImport with ExactSpelling and SetLastError, while the others use plain Declare.

My plan is to drop the per-form SendMessage and call a common SendMessage instead. I will also route every lParam unpack through one shared helper, SelectedElementOf(m), so that marshalling SelectedElement happens in a single place. The alternative is to keep GetLParam at each call site. That leaves the same cast and type argument scattered across eleven handlers, which is how inconsistencies creep in. Every form touched has to lose its local declaration. Otherwise the name would shadow the shared version or become ambiguous.

One thing still needs checking: whether this form calls SendMessage anywhere else, and that the shared version keeps the same signature, including passing lParam ByRef as an Integer. A test should send messages 1025, 1026 and 1027 with a populated SelectedElement and confirm that the fields and gnCurXYZIndex come out as they did before. When several names arrive, the last found should still win.